In the room view, a tapped item image can stay disabled for good once its request ends, so the user cannot tap it again. This happens after a failed request, and for one of the tap actions also after any result. Building an item's full description also crashes when its nomenclature has no full description. Both should work: the image becomes usable again, and missing descriptions are simply skipped.

When the detail instance is built, the code loops over item.Nomenclature.DescriptionFull with no null check. A nomenclature with no full description therefore throws right after the PRICE entry is added, before any of its items are added. I'll fall back to an empty ObservableCollection<TextItem> with the null-coalescing operator. This keeps the loop as it is and follows the `?? new ...` style the codebase already uses for optional collections. It is neater than wrapping the loop in an if.

The two tap gesture handlers on the image probably disable it while their HTTP request runs, to stop double taps. Nothing turns it back on. In the first handler I'll re-enable the image right after IsBusy = false, whatever the result. In the second I'll do it only inside the error branch next to Methods.ErrorAction, because success there probably moves the user on. The callbacks may run off the UI thread, so the re-enable goes through Device.BeginInvokeOnMainThread. Tests should check three things: a null DescriptionFull does not throw, the image is enabled again after a failed request, and a second tap while a request is running is ignored.